The tutorial flow has no end-to-end coverage in the gameplay job tests. Nothing checks that a user who skips the tap on the first step is sent back to retry it. Nothing checks that each later step (pass, QB, run, pass) moves on with the right note. Nothing checks that finishing the tutorial returns the user to the main menu with the "has tried tutorial" flag set. That flag should only be set at the very end. A regression anywhere in this path would go unnoticed, so a test should drive the whole tutorial the way a user would and confirm each of these outcomes.

The existing tests boot to the main menu, start a game, and use RunUntil and EngineHost.Run to step frames until a game state is reached. They finish by asserting that EngineHost.Exceptions is empty. BootToMainMenu() already offers StartTutorialGame(). The gameplay manager has TutorialStepIntro and TutorialRetry states, and each state shows a DialogTutorial with a titleLabel and a textLabel. So I can drive the tutorial entirely through what the harness already exposes, without adding new hooks.

Each tutorial step repeats the same shape. The user closes the dialog, the game reaches Play, some frames pass, and then the user either taps a HUD button or does nothing. The game then lands in either the next intro or a retry, and a fresh dialog appears. I'll write that shape once as a local Func that takes the frame delay and an optional button name. It returns the resulting DialogTutorial, so each step reads as one assertion. That means adding `using System` for Func. A shared helper method on ProgramTest is the alternative, but it isn't worth it while only one test uses it. The wait after a tap is bounded with a done predicate on either of the two states, so a stuck step fails instead of hanging.

Timing matters. The tap has to land inside the window the tutorial accepts, so each step uses its own frame count: 45, 75, 15 and 35. The first step deliberately passes null and waits 60 frames to trigger the miss. That should produce "Try Again!" with "Tap to Pass!" as the body. I'll fix UnityEngine.Random.seed to 3 so the play outcomes are repeatable. I'll also wait for Loading.isLoading to clear before reading the first "Welcome! Learn to Play:" dialog, because it may not exist while the level is still loading.

The test should check that HasTriedTutorial is still false partway through, after the QB step. That catches the flag being set too early. After "Great Job!" is closed, the test waits until MainMenu is loaded and loading is done, then asserts the level name and that the flag is now true. It ends, like its neighbours, by asserting no engine exceptions.